The test helper for driving the game cannot yet cover the combat scenarios. The new play tests for jobs 6 to 12 need to fire an enemy-style shot at a chosen hex, clear named enemies from a scene, and count how many live objects share a name, such as shots in flight. Without this, shields, damage and rate of fire go untested.

The static Game helper can already find objects, place prefabs at hex coordinates with Hex(q, r), play scripted input through Play, and read GUI texts. It has no way to set up a shot on demand, remove obstacles or enemies, or count duplicate clones. The rate-of-fire test needs Game.Count("Shot_Blaster(Clone)") to equal 3. The shield test needs enemy shots aimed at the player. I am adding Fire so that it copies how shooters spawn a projectile: it raises the shot 5 units above the start hex, faces it along LookRotation toward the target hex, and sets Projectile.owner. I could write a fake projectile, but reusing the real prefab keeps damage and movement true to the game.

EnemyShot reads the projectile off Enemy_Stationary, so tests use the same prefab as the game. Remove destroys the named objects. Destroy is deferred, so Remove then plays "wait 1" to make the removal take effect before the test goes on. Count goes over Engine.Roots() by exact name, so it counts root objects only. Tests should check the shot count and the shield's absorb-then-burst behaviour.